The layout-item painting routine in the GridEX code is nearly unreadable. It calls members with unclear one- and two-letter names to pick the table painter, the row-header and group-indent styles, and the gridline pen. Anyone changing rendering has to guess what each call does. The routine should say what it does, and painting should stay exactly the same.

Right now the method gets the painter for a layout item through doc.aqa.a().a(layoutItem), typed as JNSAJ. For row headers and the new-row and total-row separators it builds the style with doc.e(layoutItem.a()).a(doc). For group indents it uses doc.a(layoutItem, false).a(doc). Before PaintGridlines it sets table.aiy to doc.aqa.a().a(). The comment only repeats that aiy gets refreshed. None of these names says what it returns, so the method can't be reviewed. I will give each call a name that matches its role: the styler collection on doc.aqa, a visual-styler lookup that returns a Painter, a gridlines pen, and row-header and group-indent style getters whose results merge with doc. The gridline field on the painter becomes rowBorders. The comment will state that it is set on every call.

The renamed members have to be declared in their own types, and every other caller needs updating. That work belongs in the other files, and I still need to check each call site. The row-header and group-indent styles are now taken from this, not doc, so I need to confirm those getters return the same styles as before. The painter still has to be refreshed on each call. A rendering test should confirm that row headers, separators, group indents and gridlines look the same as before.